The door Operation switch in the opening creator still matches on the old case names of the native-operation-write enum, which has been renamed. The code needs to refer to the enum's current members so it builds, and the behaviour of each branch must not change.

The switch over OpeningSymbolSelection.NativeOperationWrite has two cases I need to fix. It branches on NativeDoorOperationWrite.Leave, which logs that Revit's IFC exporter handles the door's native Operation, reports the field clean and returns. It also branches on NativeDoorOperationWrite.DeclineOnly, which reports the operation as not writable when a declared token exists. Those members are probably now called LeaveToExporter and Refuse. The same kind of rename is going on elsewhere in the codebase, for example LevelConstraintAction.Set becoming Rebind and several named arguments being renamed. So I'll just point the two case labels at the new names and keep each body as it is.

I'm not adding compatibility aliases on the enum. The new names say more clearly what each branch does: one leaves the value to the exporter, the other refuses to write it. I still need to check whether any other switch or comparison elsewhere uses the old names. A build is the real check, and the existing tests for door operation writes should still pass, with logging and ReportClean behaving the same as before.